The terminal's stock document screen misbehaves in several places. When it selects a warehouse by number, it can pick the wrong one. For example, asking for warehouse 2 may land on warehouse 12 if that entry comes first. Opening a new batch/lot card lets the user set an expiry date of today, even though that is meant to be rejected. The stock check for a lot-tracked item reads the lot number straight from the text box instead of using the lot value already worked out. When a document fails to save and address placement is turned off, the user gets no error message.

The depot combo box entries are probably strings of the form number, semicolon, description. The three loops that pick a default or requested depot test each item with Contains on the number followed by a semicolon. Contains matches anywhere in the text. So "2;" is found inside "12;" or "22;", and the loop breaks on the first such item. It can also match a description that happens to hold such a pattern. The number should only be accepted at the very start of the item. Switching to StartsWith with the same number-plus-semicolon key fixes this. The semicolon still stops "1;" from matching "12;". I apply the same change to all three loops: one uses depoNo and two use frmTerminalGiris.kullaniciVarsayilanDepoNo, so they stay consistent.

The expiry date guard compares dtpSKT.Value directly with DateTime.Today. A picker's value usually carries the time of day, while Today is midnight. The two are only equal at exactly midnight, so the "SKT Tarihi Bugün Olamaz" check almost never fires. Comparing dtpSKT.Value.Date against DateTime.Today makes it catch any time on the current day. This check only rejects today. Whether past dates should also be refused is a separate question, and I am not changing that.

In the lot-tracked branch, where sto_detay_takip is 1 or 2, fn_DepodakiPartiliMiktar gets int.Parse(txtLotNo.Text). That throws if the box is empty or not numeric, and it ignores whatever normalisation produced the existing Lot value. Passing Lot instead lines up the quantity lookup with the lot used elsewhere. I still need to confirm that Lot is in scope at that point and that it is already set before this call on every path.

After saving, the "Sisteme Fiş Kayıt edilemedi." warning currently sits only inside the block tied to the address-placement flow. When frmTerminalGiris.adresYerlesimKaydet is false and kayitSonucu[1] comes back "-1", the screen just resets via EvrakBaslangicDegerleri, and the user thinks the save worked. I add the same warning for that case, placed before the reset. I need to check that kayitSonucu always has a second element here, so the index cannot fail.

Tests should cover these cases. Depot 2 selects the "2;" entry even when "12;" comes earlier in the list. An SKT value of today with a non-midnight time is refused. The lot quantity call works and uses the intended lot. A failed save with address placement off shows the warning exactly once, and a successful save shows nothing.